The gameplay entity classes no longer build against the current engine and shared base classes. Their calls use parameter names those signatures don't declare, such as `recursive:` on `FindComponent`. They need to compile again, and each property must still find its component by searching child entities.

Right now each getter (CardManagerComponent, SpellBattleShowComponent, SpellBattleComponent, SpellBattleHighLightsComponent) calls entity.FindComponent<T>(recursive: true). The compiler rejects a named argument whose name the method doesn't declare, so the whole file fails to build. I could rename the argument to whatever the engine calls it now. Passing true positionally is simpler, and it stops depending on the parameter name at all. The one risk is that positional true must still land on the recursive-search flag. I need to confirm FindComponent's first parameter is that flag, or the lookup would quietly stop looking in children.

The same fix is needed in the sibling entities, such as the bubble, balloon and carousel entities. Some of them also pass renamed constructor arguments to shared button, text and progress-bar classes, for example backgroundEnum, localDrawOrder and length. Those need to match the current signatures. Several old arguments, like mask and backgroundOpacity, have no clear counterpart and probably just go. The check is that the project builds and that each getter still returns a component attached to a child entity.